When an XmlContainerDocInfo is built from an existing XmlElementInfoDoc, it keeps only the element's name and namespace. The document mode id, document id, description, reference document id and format version are lost. A container made this way should carry all of these over, so it describes the same document.

Right now the constructor hands only element.Name and element.Namespace to the base constructor. Its own Element therefore starts without the mode id, document id, description and reference id that the source element already holds. The format version is copied only when the caller passes fmtVersion. Otherwise the source element's FmtVersion is ignored, and EvalFmtVersion then works from whatever the fresh element holds by default. My fix is to forward DocumentModeId, DocumentId, Description and RefDocumentId through the base constructor, which probably already has an overload taking them. I still need to check that. I'll call UpdateFmtVersion every time with fmtVersion ?? element.FmtVersion, so an explicit version still wins and otherwise the element's own version carries over. I also need to check how UpdateFmtVersion handles a null if the element has no version.

The test should load a container sample and build an XmlElementInfoDoc with version 5.15.0 and no explicit fmtVersion. It should assert that DocumentModeId, DocumentId and Element.Description survive and that Element.FmtVersion equals 5.15.0.